The cross-section entity under SubSurfaces is still written against the old concrete SatReader and SatWriter API. It implements ISatEntity through Read and Write, and it calls ReadEnumIndex, WriteEnumIndex and WriteToggle. The rest of the SAT entity code is moving to the abstract reader and writer base types, and ISatEntity now uses ReadFrom and WriteTo. This class needs to match so that it compiles and so that it can be read and written through any reader or writer implementation. The cross-section index shift and the variable-radius handling must stay exactly as they are.

Right now this class takes SatReader and SatWriter directly. It implements ISatEntity.Read and ISatEntity.Write, and both forward to the internal virtual ReadBody and Write. ReadBody reads the cross-section type with ReadEnumIndex and then shifts any index at or above G2Continuous down by one. Write applies the reverse shift and emits the value with WriteEnumIndex. In the RoundChamfer case it writes varRadOrRoundChamfer with WriteToggle and, when that toggle is enabled, hands off to SatVariableRadius.WriteVariableRadius.

The sibling entities (SatVariableRadius, SatSkinBaseCurve, SatBodyGeometry, SatBlendSupport) are all being moved to ISatEntity.ReadFrom and WriteTo, with SatReaderBase and SatWriterBase as parameters. Toggles and sub-structures are now written with WriteSymbol. WriteVariableRadius itself now takes a SatWriterBase, so this class has to pass the base type as well or the call no longer lines up. I will rename the interface implementations, change the parameter types of ReadBody and Write, and switch the calls to the base API: ReadEnum for reading the index, WriteIdentifier with the enum value table and index for writing it, and WriteSymbol for the toggle.

I am keeping both virtual methods internal and their names unchanged, because subclasses probably override them. The G2Continuous shift logic should not be touched. The comments tie file index 5 to G2Continuous and file index 4 to RoundChamfer, and the read and write paths must stay inverses of each other. Any subclasses that override ReadBody or Write need their signatures updated too, and I still need to check where those live. A test should round-trip each cross-section type, especially G2Continuous and RoundChamfer with the toggle on and off. It should check that the written identifier matches what ReadEnum maps back to, so that the shift does not drift by one.